Player footsteps don't build against the project's current game code. The footstep script gets the player through a UI manager accessor that no longer serves that purpose. It also reads a surface field on the footstep entries under a name the base container no longer uses. It relies on a range check and a "surface sensitive" option that it doesn't define itself. Footsteps need to compile and keep working: the sound should depend on snow, speed and health, and surface-sensitive entries should play only on their own surface.

Right now `Start` finds the player through `PersistentUIManager.Instance.GetCurrentPlayerGameObject` and then climbs to the `Player` component with `GetComponentInParent`. The snow branch and the entry matching both read `groundSurfaceType` on the footstep containers. The per-entry loop calls `WithinThreshold` on the speed, snow-depth and probably health ranges, and it checks `item.surfaceSensitive`. The problem is that these names no longer line up with what the rest of the game exposes. The surface field on the base container is now `type`. The player is reachable as the singleton `Player.Instance`. `MapManager.MGR` now provides `GetSurfaceType` and `GetSnowDepth`. The range helper and the sensitivity flag also need to live where this class can rely on them.

Pulling the player straight from `Player.Instance` (null-guarded) is simpler than bringing back a UI-manager accessor just to hand out a GameObject. I keep the existing `GetComponentInParent` path so the null check and lookup stay the same. I'll add a static `WithinThreshold(Vector2, float)` here with inclusive bounds, `inValue >= x && inValue <= y`. Inclusive matters because the snow case clamps speed to 0.1–10 and health to 0.4–1, so values landing exactly on a range edge must still match. `surfaceSensitive` goes on `PlayerFootstepContainer`, with a tooltip explaining that the entry plays only on its own surface type. That assumes the base container doesn't already declare it, which I should confirm to avoid hiding a field.

Another edge case: `GetSnowDepth` returns whatever depth the last surface probe cached. That works only because `GetSurfaceType` is called just before it in the snow branch. Tests should cover three things. A player on snow triggers the snow footstep. A surface-sensitive entry stays silent on a different surface. Speed and health values exactly at a range boundary still count as inside it.